In the toast code that shows the prescribed-update scheduled-reboot notification, a local variable is named in PascalCase, matching its own type name. It also carries a redundant cast to DateTime on ServiceCfg.PrescribedUpdateRebootPending. This hurts readability and is inconsistent with the naming cleanup going on across the client. Behaviour must stay the same.

The branch that sets toastName to "PrescribedUpdateScheduledSystemReboot" builds a PrescribedUpdateScheduledSystemRebootToast from App.AppInfo.Name and a reboot time 60 minutes after ServiceCfg.PrescribedUpdateRebootPending, then calls Show. The local variable has exactly the same name as its type. That compiles, but it reads like a static call and breaks the camelCase convention for locals. The value is also wrapped in an explicit DateTime cast. Elsewhere in this cleanup, the typed settings properties such as DUCfg.SystemDetailsSortDirection and Settings.General.SuspendBitLocker have their casts dropped. So I expect PrescribedUpdateRebootPending is already a DateTime, and I'll confirm that before relying on it.

I'll rename the local to camelCase and call AddMinutes directly on the property. The logging, toastName and the 60-minute offset stay as they are. If the property turns out to be nullable or object-typed, the cast has to stay, so checking its declared type is the real edge case. There is no behavioural change to test. A successful build plus the existing toast path producing the same reboot time is enough.